The example play scene sets up a list pool manager and a static object manager, but neither has anything to work with. There are no knight or cannonball list row templates and no grid to hold list items. Code that pulls pooled rows or fills the knight list would find nulls and fail. The scene should supply working row templates and a content grid under the knight object. Then the list code can run in the example without breaking.

Right now the play scene setup adds N5PoolManager and N5StaticObjectManager to bare objects and keeps no reference to either. So pooledItemKnight, pooledItemCannonball and tableKnightListItem are never assigned. The list code probably clones these templates and then walks their ListItemUIData: the three skill slots (arraySelectedPuch, arraySelectedBg, arraySelectedIcon, arraySelectedText, bg_skill_content_background_new) and the power label, whose digits are found by names like "icon_digit_12". Any missing array entry or child would throw once a row is populated. The knight row also needs lblUserKnightPower and a skillContent object carrying N5Content.ManageArtifact.

I'll write one generic helper, ListRow<T>, constrained to ListItemBase. It builds an inactive row with ListItemUIData, the three slots and the power digit label. It then adds the knight-only fields only when the component is an N5UIListItemKnight. That keeps the knight and cannonball setups from drifting apart. A DigitLabel helper builds the Power/PowerGrid/UIGrid/Digits chain with the named digit child. The templates stay inactive so they don't show until the pool clones them.

In the setup I'll keep the manager references and create a Content object under gm.knightObject after BuildCanvas. It gets a UIGrid assigned to tableKnightListItem, and both rows are parented there. A test should check that both pooled items are non-null with three filled slots each, that the knight row has its power label and ManageArtifact, and that populating a row does not throw.